The dashboard window wires a no-op handler to the context menu's Closed event in two places, both in the constructor and where the menu is recreated on a colour scheme change. It does nothing and clutters the code, so it should go with no behaviour change.

In AgentDashboardWindow the context menu is created twice: once during construction and again in the path that rebuilds it and then stores args.ColorScheme into _settings.AgentDashboard.ColorScheme. Each time, Opened is hooked to RebuildContextMenu, which does real work. Closed is hooked to an empty lambda that does nothing. It looks like a leftover placeholder. It makes a reader wonder whether closing the menu is meant to trigger something. I'll delete both empty subscriptions and keep the Opened wiring exactly as it is.

I am not pulling the shared menu setup into a helper here. That would be a larger refactor than this cleanup needs. Nothing else depends on the empty handler, since it has no side effects. The only check worth doing is that right-clicking still rebuilds and shows the menu after a colour scheme switch. In a separate file I'm also dropping a using that names its own namespace, which is the same kind of tidy-up.